The updater does not behave reliably. If a key is pressed while the new package is downloading, the launcher moves on without waiting, so the install can be cut short. If the package server cannot be reached, the launcher does not report it properly. If the downloaded file cannot be unzipped, the stored version is still bumped, so the game later looks up to date when it is not. The download should finish before anything else happens. Download and unzip failures should be reported, and the recorded version should change only after a successful install.

Today the update branch clears the game folder and calls DownloadFileWithProgress without waiting for it, because the method is async void. The caller returns right away and the rest of the program goes on, probably to its key prompt, while the download still runs in the background. A key press then ends the run with the install half done. Because the method is async void, an exception from HttpClient or the file stream does not reach the caller, so a dead package server is probably never reported the way a failed version check is. After the download, Unzip catches its own exception and prints "Error when unzip file: ", but DownloadFileWithProgress then writes _newv into the info record regardless.

I want the method to return Task and the caller to block on it with GetAwaiter().GetResult(), wrapped in a try/catch that prints "Error when download file: " plus the message. The surrounding code is synchronous, so blocking here is the smallest honest fix, rather than making the whole chain async. Unzip returns a bool, true only after extracting, deleting the zip and calling OpenGame. If it returns false, the download method stops before touching the info record.

The progress line divides by _totalBytes. When that is zero, which probably happens when the server announces no length, the percentage is meaningless. In that case I print just the byte count. The tests should cover four things. First, a download paused midway with a key sent once progress appears still ends with "Updated 100.00% (" and a correct info record. Second, a non-zip package leaves info unchanged. Third, an unreachable package server is reported and leaves info unchanged. Fourth, the exit code stays 0 in each case. The test server needs a pause option and a settable Version for these.